Showing the default "rink" image in the image converter, for example when a picture URL is empty or a download fails, is done by turning a resource bitmap into a WPF image through a GDI handle that is never released. Lists that re-bind often create a new handle every time, so GDI handle usage keeps climbing and long sessions risk images failing to render or the app crashing. Fallback images here, and the same pattern elsewhere in the app, should convert resource bitmaps without leaking handles and still look the same.

Right now the converter returns Resources.icon_rink in three places: when the bound value is missing or empty, inside the download callback when the result is not GOExCode.SUCCESS, and as the final return. Each one calls GetHbitmap() and passes the pointer straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI bitmap that the caller has to free with DeleteObject, and nothing here does that. The result is one leaked handle per conversion. The Resources property also probably builds a fresh System.Drawing.Bitmap on every access, and that object is never disposed either.

I could add a DeleteObject P/Invoke at each call site, but the same four-argument expression is copied across many converters: Today's app icons and badges, Organization's avatar and mobile-state icons, and others. So I'll put the conversion behind one ImageUtil method, ResourceToBitmapImage, that takes the Bitmap and returns a managed BitmapImage with no HBITMAP involved. This file already calls ImageUtil.GetBitmapImageFromLocalPath, so the new method belongs next to it.

The helper has to copy the pixel data fully before it returns, because the Organization converter disposes the Bitmap right after converting it. Lazy loading would break there. The download callback sets ib.ImageSource from a callback thread, so the image probably needs to be frozen or otherwise usable across threads, and that needs a look. Transparency in the icons must come through the same as before. A test should convert a resource many times and check that the GDI handle count stays flat. It should also check that the returned image has the same pixel dimensions as the source and still renders after the source Bitmap is disposed.